Adding a device offline from the device cache does not work. Project > Add device in a new offline project, with a drive's cache entry chosen, cannot create the drive's channel and manager from the cached settings. The same breaks creating several devices from one cached entry. The device should appear offline with its identity, and its parameter groups, such as the speed limits, should open with the values the cache holds, without error dialogs.

Today `GetComFromSignature` resolves the type of the channel and of its manager by name and assembly from the cached signature. If the settings are "?" or empty it makes a default instance; otherwise it runs `XmlSerializer` over `Serialzed_Com` and `Serialzed_ComManager`. The cache, though, holds those settings the way the program serializes its own objects, not as plain XML serialization, so this reading probably fails or loses state. I will not add a second reader for that format here. I will hand the work to `ADeviceCacheSignature.GetCom(sig, out comMan)`, which rebuilds both objects as the signature stores them. I am deleting `CreateFromSignature`, so the loop that builds one channel per address, which calls `Form1.CreateFromSignature`, has to move to the same call too. The System.IO and XML usings are no longer needed.

Once the device loads, the cached power stage "Any" or empty writes "" to sub index 18, and that float parameter takes no empty text. It should write "0" instead. The test harness must not auto-cancel `Form_AddDeviceOffline`. A new test should close the project, create an offline one, pick the drive's TCP entry, and add it. It should check that the device is offline and has the right DeviceID, that the speed-limit group shows 3000 for 3051.1, and that no dialog appears.